The lava enemy no longer builds because it looks for its bubbles system in the wrong namespace. That system now lives in the top-level Graphics namespace. The enemy should use it from there, with no unneeded imports, so lava levels keep their bubbles.

LavaEnemy declares and constructs its bubbles field as Logic.Graphics.BubblesSystem. The bubbles system, like the particle manager that another Logic class now pulls in through an alias to Graphics.ParticleSystemManager, probably sits in the root Graphics namespace, so that path no longer resolves. I can't just write Graphics.BubblesSystem. Inside namespace Logic.Enemies the compiler searches the enclosing namespaces first, so a Logic.Graphics namespace, if one still exists, would capture the name. Adding a "using Graphics" directive risks ambiguous type names next to Logic types. That is probably why the new code elsewhere uses an alias. Qualifying both the field type and the constructor call with global::Graphics avoids both problems.

The "using Resources" import seems unused here now, so I'll drop it. I still need to confirm that nothing else in this file depends on it. Other files referring to Logic.Graphics need the same review. Beyond a clean build, a test should check that a lava enemy still gets a working bubbles system sized from its area and MaxBubbleRadius.